The reply buffer in GetData is named `red`, which reads like a colour or a typo and says nothing about its contents. It should carry a name that shows it holds the instrument's reply. Other readers in the program use equally unclear buffer names, and they should be renamed consistently.

GetData allocates a 2048-character StringBuilder called `red`. It passes it to visa32.viScanf with the "%2048t" format and returns null if errorStatus is negative. Otherwise it strips the final character, the terminator, and returns the rest. An empty reply makes Remove throw, and the catch turns that into null. Nothing is wrong with the behaviour. The name `red` is the only problem, because it hides that this is the raw reply text. I rename it to `reply` and leave the format string, the 2048 capacity and the trimming logic exactly as they are. The same idea applies in the sibling GetData and in ReturnReadings, where `Str` becomes `reply`. It also applies to the byte buffers `tmp` and `reg`, which become `raw`, and to `tmp_result`, which becomes `readings`.

This is a pure rename, so behaviour must not change. A test should pin down two cases. First, a terminated reply comes back without its last character. Second, a failed scan or an empty reply still yields null.